FastSortedList takes a custom key comparer that nothing in the engine ever supplies. It adds a second constructor and a field that only keep alive a configuration point no caller uses. The list should just order keys by their default comparison, with a single capacity-only constructor, so the type is simpler to read and maintain.

Today FastSortedList has two constructors. The capacity-only one chains to a version that accepts an IComparer<TKey>, falls back to Comparer<TKey>.Default when given null, and stores the result in a readonly field. IndexOfKey is the only place in this file that reads that field, passing it to Array.BinarySearch over the first Count keys. If every caller uses the capacity-only constructor, that path always ends up with the default comparer anyway. I'm going to drop the field and the comparer overload, keep the capacity check in the one remaining constructor, and pass Comparer<TKey>.Default straight to BinarySearch.

This only holds if no caller uses the two-argument constructor. I still need to search the project for it, because any such call site stops compiling, and a custom ordering there would have to be handled some other way. Insertion should depend on IndexOfKey for ordering, so search and insert keep agreeing on the default order. The existing tests that should cover this: keys inserted out of order still read back sorted, lookups still find them, and a negative capacity still throws ArgumentOutOfRangeException.